The H60 translator's HL7-to-ASTM result conversion is hard to read and carries leftover clutter. Each OBX result builds a throwaway xAstmResult that is never used, next to the real one oddly named result2. The list of serialized ASTM packet buffers is called "providers" even though it holds no providers. Thread shutdown waits with a bare -1. The goal is a tidier conversion path that is easier to maintain. Names should say what they hold, and dead objects should go. The ASTM output posted to the Data Server must stay exactly the same.

In HL7toAstmResults, the loop over patient.OBR[0].OBX first makes an xAstmResult named result with f02_SequenceNr set to resultIndex. Nothing uses that object. It then makes result2 with f02_SequenceNr = resultIndex++, the test values, the test IDs and the other fields, and only result2 goes into orderInfo.Results. The unused one still costs an allocation, and it reads as if two records are emitted per OBX. Its constructor gets storageAstm, so I should check whether that constructor has side effects on the storage, such as registering the record. If it does, dropping the object changes behaviour. I expect it does not, since the object is never added anywhere, but I need to confirm that before removing it.

The fix is to delete the unused object and give the real one the plain name result. The sequence number stays as it is: resultIndex++ is the only place the counter moves, and the unused object only read it, so numbering does not change. Next I rename providers to astmBuffers, both inside HL7toAstmResults and in the ORU branch that loops over the returned list. There the loop variable becomes astmBuffer, and it still feeds BinaryBlob through GetRangeCopy(0, Length). I prefer a rename to something larger, like changing the return type, because callers and the posting path stay untouched.

On shutdown, WaitForExit(-1) becomes WaitForExit(Timeout.Infinite). Timeout.Infinite is -1, so behaviour is the same and the intent is explicit. The file needs System.Threading imported, or I have to qualify the name, so I should check the usings. The same tidying applies nearby: the SOAP handler drops an unused hl7Response string and returns the serialized ack directly, and a few getters lose temporary locals.

For a test, I would feed a storage holding an ORU message with one patient and several OBX entries. Then I check three things: the order carries exactly one result per OBX, sequence numbers increase by one from the starting index, and the serialized ASTM bytes match what the code produced before. A patient with no OBX should still yield one buffer.